The hidden-object example scene is meant to be the shortest controller showing how to use the library. Today it only shows the hog search, help and found-item message. It never shows how to open a dialog defined in dialogs.xml, so anyone learning the dialog system has no minimal working example to follow.

Right now the scene's start-up code opens the classic search over `HogItems` through `hog.OpenHog`. It then slides the hog table into the visible zone and sets `searching` to true. `Update` watches for the last item being found. Nothing in the example touches `ManagerDialog`, yet dialogs are a core piece of the library. The simplest way to show them is one static call to `ManagerDialog.OpenDialog` with a dialog id, here "hog_example_dlg1", made right after the search starts. I'm keeping it a single line and not adding triggers or callbacks, because the point of the example is to stay minimal. The header comment also needs to mention that the scene opens a dialog of dialogs.xml.

The id must actually exist in dialogs.xml. That entry is probably still needed there, and I need to check it. I also need to check how `OpenDialog` behaves if the id is missing. Another thing to look at is whether the dialog overlays the hog table or blocks input while `searching` is true. A manual check should confirm that the dialog appears when the scene opens and that finding the last item still brings up the found-item message.